The class in namespace aDE that assembles the freight ship request still uses unclear type and method names for the site, the service catalog, the builder contract and the four builders. The builders it drives now implement a descriptively named customizer contract and expose `Customize` rather than `hp`, so this class no longer fits them. I want it to use the same meaningful names so it builds and can be read without guessing. The request it produces must stay the same: the same builders, run in the same order, on the same inputs.

Right now `aFE` keeps the site as `at.lu` and the service as `aGr`, and builds that service from the shipment's site name and the requested `SiteService`. It then loops over an `aFF[]` holding `aFG`, `aFJ`, `aFK` and `aFL`, calling `hp(request)` on each. The shipment builder has become `FreightShipShipmentBuilder`. It now implements the customizer interface in `WeltaZo.Carriers.Upg.Customization`, takes a `UpgSpecialServiceCatalog`, and exposes `Customize`. The payment builder has moved to the same interface. So this caller has to switch to the new field types, constructor, element type and method name.

I am only renaming here, not redesigning. The site field becomes `WeltaZo.Integration.Managers.Site`. The lookup `at.dD.dK.eA(shipment.SiteName)` stays, and I still need to check that its return type assigns to `Site`. The service field and its construction become `UpgSpecialServiceCatalog`, which `UpgShipmentProcess` already builds from the same two arguments. The array holds the shipment, payment, service-options and commodity builders. I could add a `using` alias to shorten the long foreach line. I'll use fully qualified names instead, to match how this file already refers to types, and so the namespace of each builder is plain to see.

The order matters. The builders share one request, and a later one can overwrite fields an earlier one set. So the order must stay shipment, payment, service options, commodity. The shipment builder also expects `shipRequest.Shipment` to be non-null already, so the request setup before the loop must not change. The `as` cast on the account properties can still yield null, and that null still goes to the builders as before; that is not mine to change here. Other files probably still mention the old names and need a look. A test should build a request for a known shipment and check three things: the service code comes from the catalog's `ServiceCode`, the shipper number and both addresses are set, and fields written by the later builders win over earlier ones.